The migration test class carries its own copies of the reflection helpers for reading a screen's private fields and for running a click handler while closing any message box it opens. The other migration tests have the same helpers. We want one shared set so dialog handling behaves the same everywhere, the copies cannot drift apart, and these tests keep reporting which message box appeared.

Today MigrationTests defines Field with its own reflection lookup. It also has a Click helper that starts a 100 ms timer, finds the first modal form other than the screen, records its title, closes it, and invokes the handler by reflection with a null sender and EventArgs.Empty. It returns only that single recorded title. If a handler opens several boxes, the title kept is the last one the timer saw. The Tally migration tests keep near-identical private helpers, and they are now moving to a shared MigrationScreens base with Field, Click and a WithDialogsAnswered that closes every modal form and returns the list of titles. So I keep the local Field and Click names and turn them into thin forwards. That way the test bodies stay untouched, and I don't need to make this class derive from the base, whose constructor would also redirect the config folder and copy data. Click becomes WithDialogsAnswered around MigrationScreens.Click and takes LastOrDefault, which keeps the "last box" meaning and gives null when none opened.

There are a few differences. The shared timer ticks every 200 ms, not 100. It no longer skips the screen itself, only modal forms, so a screen shown modally would be closed too; that probably doesn't happen here. System.Reflection is no longer needed. The tests should still check the title returned after saving a configuration.